The store screens no longer compile. Several calls in the store item, recharge and store view code pass boolean arguments by name, but the names no longer match the parameters of the methods they call. This affects the item and count widgets' SetData, UIMgr.ShowPanel and FunOpenManager.CheckFunOpen. The C# compiler rejects each of these calls, so the store UI cannot build. Other modules have the same problem. Each call should use the real parameter names and pass exactly the same values as before, so the store behaves as it did once it builds. A comment that refers to an old parameter name should be updated to match.

In StoreItemCom.SetData the award widget is filled through itemCom.SetData with isSetJob, needFilter and isPrint, and the price widget through comItemCount.SetData with isPrint. The buy click opens CommonItemBuyView through ShowPanel with isMutex. In StoreRechargeSubView both count widgets pass isPrint: true. StoreView.SetMoneyTypes calls CheckFunOpen with is_tip: false, and its comment talks about is_tip. C# binds named arguments strictly by parameter name, so each of these calls probably fails with an unknown-parameter error rather than quietly doing the wrong thing.

The cause is a naming mismatch at the call sites, not in the logic. Going by the other call sites being brought into line, the names to use appear to be these: itemBind, convertNum and myOwn on the item widget's SetData; isClickShowTips on the count widget; needBack on ShowPanel; and isShowNoOpenTips on CheckFunOpen. I still want to confirm each of them against its declaration. The same drift appears elsewhere: the rune module uses checkNotice, the task view uses back, and the wing book uses isOridinal, all for the same ShowPanel and CheckFunOpen parameters. That suggests a single set of names that many callers have to follow.

I could drop the names and pass bare positional booleans. That compiles, but it turns calls like SetData(id, count, false, true, false) into unreadable literals, and the names are the only thing that says what each flag means. I could also rename the callee parameters to suit these call sites. But those methods are shared by many callers that need the same names, so changing them would only move the breakage somewhere else. Fixing the names at the call sites is the smallest change and keeps the code self-describing.

The main edge case is the ordering rule. ShowPanel(UIDefine.CommonItemBuyView, 0, needBack: false, itemBuyInfo) has a positional argument after a named one. That is legal only if the named argument sits at its own parameter position. So I keep the argument order exactly as it is and change only the labels, and I must check that needBack really is the third parameter. Every value has to stay the same: false, true, false on the award item; false on the price; true on both recharge counts; false on the Voucher check. Then the runtime behaviour is whatever the positions always meant. Because the only comment in StoreView quotes the old name, I update it to say isShowNoOpenTips so it stays accurate.

A check should first confirm that the project compiles with these files. Then the behaviour that depends on these flags should stay as it is. The store item's award icon still shows a tip on click, because AddClickShowTip is called separately. The original price widget is built with isClickShowTips false, and the recharge amounts with true. CommonItemBuyView opens with needBack false and receives itemBuyInfo. The Voucher entry in the money bar appears only when CheckFunOpen reports the function open, without showing a not-open tip.